The Ethernet node transformation helper no longer builds against the current bus data model. The InOut parameter direction value and the array size semantics type have changed shape. The helper needs to compile again and keep mapping in/out arguments and array size semantics onto Ethernet event parameters correctly.

Today the helper maps EArgumentDirection.InOut to ParameterType.InputOutput. It also assigns the array element's ArraySizeSemantics straight to eventParameter.ArraySizeSemantic. Elsewhere in the converter the direction mapping already returns ParameterType.InOut, so InputOutput is probably no longer the member name. The assignment probably fails because the source and target are now distinct enum types: the event parameter expects EthernetParameterSizeSemantic. This work is part of a wider realignment to renamed model enums. The same effort touches Direction Rx/Tx, ServiceInstanceType.Provided and BusType.Lin.

For direction I switch to ParameterType.InOut, which keeps the helper consistent with GetParameterDirection. For size semantics I cast explicitly to EthernetParameterSizeSemantic. A value-based cast is only correct if both enums share the same underlying values, so I still need to check their member values. If they differ, a named mapping would be safer. A test should pin down that InOut maps to ParameterType.InOut, and that each ArraySizeSemantics value lands on the intended EthernetParameterSizeSemantic member.